When a player finishes in the top three of the reverse grand prix, the unlock message wrongly says they did so in the "reverse mirror grand prix", which they have not raced yet. The text should name the race actually won. Separately, the black fade-out overlay's colour call should build cleanly and keep working against the framework we now target.

The unlock branch runs when Race.orientation equals Race.RaceOrientations.Reverse, and then sets mirrorAndReverseUnlocked to orientation + 1. So the player has just finished the reverse grand prix and is unlocking reverse mirror mode. The first line of the message is right, but the body line says "reverse mirror grand prix", which contradicts the condition. I only need to drop "mirror" from that sentence and leave the title, buttons and flags as they are.

The exit overlay passes three int literals plus a byte to the Color constructor. That is probably either ambiguous between the int and byte overloads or picks one we don't want in the framework we build against now. Other draw calls are getting the same treatment, so I'll cast every component to byte. That makes the overload choice explicit. The alpha already comes from a byte cast of (animationLoopCounter - 1000000000) * 2, and I'm leaving it as it is. A quick check should confirm that the overlay still darkens after the exit marker and that the reverse unlock shows the corrected sentence.